The OPC communication provider still builds its broker as XML-over-OPC, even though the equipment it talks to is now expected to speak OPC UA. Connections should use an OPC UA broker by default, so that the source provider can communicate with UA servers.

Right now, when the provider sets itself up as a source, it asks OPCBrokerFactory.CreateOPCBroker for an OPCType.XMLOverOPC broker, and it passes in the equipment info logger. The comment beside that call says the choice is hard-wired to XML-over-OPC for now. I need the provider to talk OPC UA. The smallest fix is to change the requested type to OPCType.UA and update the comment to match. I am deliberately not making the type configurable yet, because the comment already marks that as future work. The factory signature stays the same, so the rest of the initialisation does not change.

The invalid-certificate handler is still attached to the broker right after it is created. Certificate handling is probably more relevant for UA, so I should check that the UA broker actually raises InvalidCertificate. A test should confirm that initialisation produces a UA broker, and that the certificate handler is still wired to it.